In the ordinary zombie's arm-break handling, the local variables for the right forearm and right hand slots have cryptic prefixed names that do not match the slot names they hold. Rename them to read plainly, leaving behavior unchanged, so the dismemberment code is easier to follow.

When `Data.临界点` is set to 1, the code switches the "右胳膊" slot to display index 1. It then fetches the "右小胳膊" and "右手" slots and hides each one by setting `displayIndex` to -1 and `displayController` to "none". The locals holding those slots are named `r小胳膊` and `r手`. The stray "r" prefix is an unclear shorthand. It mixes scripts, and it drops the "右" that the slot names actually use. I want each local to carry exactly the slot name it fetches, `右小胳膊` and `右手`, so the name and the string line up.

This is purely a rename. The slot lookups, the assignments and the sound-effect branch that follows stay the same. Both variables are declared inside this block, so there are no other references to update here. In the 麦霸 zombie I am also giving `判断_目标条件2` a name that says what it checks, `判断_命中条件`. It is used at its definition and at the hit check. No new test is needed beyond confirming the arm still detaches and hides as before.